On the print document edit form, saving a document or printing it to Word fails once the user has edited the total sum. The error shows in the message box and nothing is saved or printed. An untouched sum works, but any edit breaks both saving and the Word output. The wanted outcome is that an edited total is accepted. The document should save with that sum, and the printed template should show the sum as a number and in words. Editing the amount is routine, so this blocks normal use.

Today both the save path and the Word print path read `txtSumItogo.EditValue` with a direct `(double)` cast. The comment by the save code says these casts expect non-null values of exactly that type. That is true while the value still comes from the loaded object. Once the user types into the numeric editor, it holds a boxed decimal, and unboxing a decimal as double throws an InvalidCastException. On save, that exception lands in the message box and the save is lost. On print, the same cast is used twice: once for the "[сумма итого]" parameter formatted with "N", and once for `Сумма.Пропись`.

An alternative is to cast to decimal instead, but then the untouched case, where the value is probably still a double, would break. `Convert.ToDouble` accepts either boxed type, so I use it in all three places. I rewrite the comment so it says why the sum is converted, and so it no longer claims an empty sum throws. The checkbox cast on `chkFlNoUpdate.EditValue` stays as it is, and the comment still warns that an empty checkbox throws. One edge case is a null sum: `Convert.ToDouble(null)` gives 0 instead of throwing, so an empty sum now saves and prints as zero. I will note that this is a behaviour change.

A test should open the form and set the sum editor's value to a decimal, as typing does. It should then save and check that the reloaded `SumItogo` equals that value as a double, with no message box. If the print path can be driven, the test should also check that the sum parameters are produced without an error.